In the jumper code, the field that holds the character's collision radius is named `_predictionPointsRadius`, though it is loaded from `PropertyCenter.collisionRadius`. The name implies it sizes trajectory prediction points, which misleads readers. It should be named for what it holds, consistently across the jumper classes.

In this class the private float `_predictionPointsRadius` is set from `_properties.collisionRadius`. It sits next to the genuine prediction settings, `_predictionPointsInterval` and `_predictionPointsTimeLimit`, which makes it look like one of them. The character control class has the same field, set from `_propertyCenter.collisionRadius`. There it bounds the four side raycasts at -45, 45, -90 and 90 degrees, while the forward ray uses CAST_LENGTH. So the value is really a collision distance, and only the name is wrong.

I'll rename the field to `_collisionRadius` in both classes so it matches its source property. I won't add an alias or keep the old name in either place. Both fields are private, so only code inside each class can reference them. Every reference needs updating, including the raycasts in the control class and any other uses in this file that I still need to check. Behaviour stays the same, so no new test is needed. A compile plus a quick jump-and-land check in play mode should confirm it.